The PdfFont API uses misleading member names: AllocateMenu builds a font from a dictionary, and ChangeAction yields the resource font name. Callers in form fields and annotations are hard to read and easy to misuse. These should be renamed to describe what they actually do.

In this form field code, the font is loaded from the resources dictionary through PdfFont.AllocateMenu. The "Tf" operator string is then built from font.ChangeAction and font.Size. Neither name says what it does. One creates a font from a COS dictionary. The other supplies the name written before "Tf" in the default appearance, which is probably the base font name without a subset prefix. Other members have the same problem: ClearBookmark is the font dictionary, JoinToolbar records glyphs, CloseTextFile encodes a string, ExitFunction is the cap height, and PrintGroup.PrintCommand is an encoding check. I'm renaming these to FromDictionary, BaseFontWithoutSubsetTag, FontDictionary, RecordUsedGlyphs, EncodeString, CapHeight and Encoding.CanEncode. I'm not adding wrappers or obsolete aliases.

This is a pure rename, so behavior must not change. The "{0} {1:0.######} Tf " format with InvariantCulture stays as it is. Every call site has to move together: this form field, the free text annotation, list box, combo box and push button appearance builders, plus the PdfFont definition. Existing appearance-generation tests should produce byte-identical DA strings and content streams.